When a server answer tagged to log the user out arrives, it is first written to the node store as a temp or root entry before the logout handling runs. Logout should clear the store and record the answer itself, without that earlier write getting in the way.

At present, the try block first writes the answer into app.NodeStore when it did not come from the store. It treats it as temp unless initType is "Root". Next it applies ReplaceRoot if tagged. Only after that does it check for ClientAction.Navigate.LogOutUser and call HandleClientAction_Navigate_LogOutUser, then return. Logout probably wipes the store and saves the answer on its own. Storing it beforehand either gets thrown away or leaves a stale or duplicate entry. An answer tagged both ReplaceRoot and LogOutUser would also be promoted to root first, before logout runs.

I'll move the logout check to the top of the try block, so it runs before any store write or ReplaceRoot handling, and keep the early return. The other path would be a skip flag around the store write, but an early branch is simpler. I still need to confirm the logout handler really clears and stores the answer. A test should show that after a logout answer, the store holds only what the handler writes. It should also show that ReplaceRoot and RefreshCheckout never run for that answer.